In the ramen timer's settings-loading code, the local variables that deserialize the saved SaveClass carry a stray "2" suffix (serializer2, fileStream2). Nothing else in that scope uses these names, so the suffix suggests a second instance that doesn't exist. The names should be plain so the code reads clearly and matches the other file.

Right now the load routine gets the path from GetPath(). Inside the try block it builds an XmlSerializer for SaveClass named serializer2. It then opens a FileStream named fileStream2 in FileMode.Open inside a using block and casts the result of Deserialize into deSaObj. The "2" suffix suggests these were copied from a method that already declared a first serializer. In this scope there is no serializer or fileStream to clash with, so the suffix only misleads a reader. The same block exists in another file with the same suffixed names, so I am renaming both together to keep them consistent.

This is purely a rename of locals, and behaviour stays the same. The catch path and the validation of deSaObj that follows are untouched. I still need to check that no other local named serializer or fileStream already exists in the same method, because that would cause a compile error. A test only needs to confirm that a saved file still loads into deSaObj the same way as before.